When a user types a date in the send date/time box that lies outside the device's supported range, the form crashes instead of reporting it. Dates from before 2000 or from 2100 onward should be rejected as input errors, and valid dates should be sent unchanged.

Right now the Send handler parses the text with TryParseDateTime and then calls semd.ToUInt32() right away, before it checks the parse result. The device stores seconds since 2000, and ToUInt32 throws for dates outside this century. So a well-formed date like 1999 or 2150 throws an exception instead of going to the else branch that reports the error. A failed parse also reaches ToUInt32 with whatever default value semd holds. The value is then turned back with ToDateTime just to build the job, which is a pointless round trip.

I'll fold the range check into the boolean: the parse must succeed and the year must be at least 2000 and below 2100. The job then takes semd directly. Keeping the UInt32 conversion but wrapping it in a try/catch would hide the rule in an exception path. The range check states the device limit openly, and a short comment explains why. I assume TransferDateTimeJobClass does the encoding itself. That still needs a check, because the old round trip may have trimmed sub-second precision.

Tests should pin down that 1999-12-31 and 2100-01-01 take the error path, that 2000-01-01 and 2099-12-31 schedule the job, and that unparseable text gives an error rather than an exception.